The version service registry adds each service to its lookup by forcing it to IVersionProvider with an explicit cast. If one of these services stops being a version provider, the build still succeeds and the mistake only shows up when the registry is initialised. I want the compiler to check that every registered service really is a version provider. I also want casts removed wherever the expression already has the right type, such as in the hierarchy tree-path code.

Right now Initialize fills m_supportedObjects by mapping type full names (UnitType, Unit, Hierarchy<Person>, UnitHierarchy, UnitRelation, Relation<Person>, HierarchyRelation<Unit>) to whatever ObjectBuilder.GetInstance returns for the matching service interface. Every value is cast to IVersionProvider first. An explicit interface cast always compiles, so the registry only works because each concrete service happens to implement IVersionProvider. Nothing ties the service contracts to it. I plan to drop the casts and rely on implicit conversion. For that to compile, each of IUnitTypeServices, IUnitServices, IHierarchyServices<T>, IUnitRelationServices, IPersonRelationServices and IUnitHierarchyRelationServices must be assignable to the dictionary's value type. So I still need to check those interface declarations and make them extend IVersionProvider where they don't already. The generic IHierarchyServices<T> needs this for both Person and Unit. Switching to `as` with null checks would only move the failure to a different point at run time, so I'm not doing that.

The comment about adding keys twice stays as it is, because the single-call requirement of Initialize doesn't change. In the hierarchy path code, Cast<TC>().FirstOrDefault() already yields TC, so the (TC) cast there is redundant and can go. A test should check that after Initialize all seven type names resolve to a provider, and that calling Initialize a second time still throws.